The validity-period overlap check reports conflicts that are not real. Any stored row whose start date is on or after its own end date is flagged, single-day periods included, wherever it falls. Only periods that actually intersect the new DataInizioValidita–DataFineValidita range should produce an error.

The query builds an OR of overlap conditions against @DataInizioValidita and @DataFineValidita. One branch, DataInizioValidita >= DataFineValidita, compares the stored row's two columns with each other and never uses the parameters. So every stored row with start equal to end (a one-day period) or start after end matches, even when it lies far outside the new range, and adds an error to the message list. That branch is a broken attempt at overlap detection, not a real test.

I'll replace it with the general interval-intersection test: stored start <= new end and stored end >= new start. It uses inclusive bounds, like the BETWEEN branches, so periods that share a boundary day still count as conflicts. It also covers the other branches, but I'll leave them alone to keep the change small. How NULL end dates behave probably needs a look. Tests should check three cases. A one-day stored period outside the new range must no longer raise an error. Periods that touch on one day must still raise one. Fully disjoint periods must stay clear.